Issue 43 covers several places where the game plays the wrong music or none. If a hero with 1 health is slower than a bat and dies on the enemies' opening turn, the defeat music that should play is covered by combat music that starts after the fight has already ended. When a game is loaded, no music plays at all. In a party split between the Crypt and the overworld, each hero's turn should play that hero's own music: the Crypt's for the hero inside it and the realm's for the hero outside. Players should hear music that matches what is happening.

Today `InitCombatLocal` sets up the dummies and calls `session.InitializeCombatMusicInfo()`, but the fight's music does not start there. The mimic battle entry point and `CommenceMiniEncounterBattle` call `StartCombat(m_EnemyCodes)` first and then `AudioManager.Instance.StartCombatMusic()`. My test harness does the same thing in `StartFight`, starting the combat music after `LocalInitCombatSession`. If the enemies open with their turns inside `StartCombat` and those turns kill the only hero, the end-of-fight music (total defeat, then the realm's) has already been set by the time `StartCombatMusic` runs. That call then overwrites it with combat music for a fight that no longer exists. That is the bug players hear.

The fix I prefer is to start the combat music in `InitCombatLocal`, before any turn is taken. That way the fight's end, whenever it comes, is the last thing to touch the music. I will remove the trailing `StartCombatMusic` calls from the two mini-encounter paths and from the harness's `StartFight`, so nothing starts the music twice or after the end. One alternative is to keep the late call and guard it with `m_IsInCombat`. I reject it because the hero would then never hear the fight's opening music: the test expects "combat_2_low" before the defeat. The guard would also leave the ordering fragile. I am swapping out `InitializeCombatMusicInfo` for `StartCombatMusic`, so I need to confirm that `StartCombatMusic` probably does that setup itself. Otherwise the music info would be stale.

The harness stands in for the music graph, so it has to follow the game. `PlayRealmMusic` currently only handles overworld heroes. It needs a branch for a hero in a dungeon that sets the session's current dungeon from `GameFlow.Instance.m_DungeonEntered` and plays the dungeon music. `EnterDungeon` can then use it instead of doing this inline. A party entering through the location menu ends the turn, so `ClickEntry` should notice when `m_EndTurnCount` changes and play the next hero's music. `ScrollToCurrentRoom` should update the combat music after arriving, because an enemy room's fight starts there and its opening turns may end it. `LoadResumedGame` has to switch on in-game music and play the current hero's music once the board is synced.

There are several edge cases. A hero alone who is felled gets "combat_2_end_total_defeat" and then the realm's exploration music. A hero with an ally elsewhere, killed in a Crypt room, gets "combat_2_end_defeat" and then the Crypt's music after the seconds the game waits. To make the hero slower than the bat I use the Lethargic curse and set health to 1. In the split-party case, after the Crypt is cleared I need two end-turns to get back to the first hero. I should assert it is that hero's turn before checking for the realm music.

The tests will pin down four things. For the opening-turn death, they check the exact music call sequence in the field and in a Crypt room, and that combat is over right after the start. For the Crypt entered through the location menu with a minstrel ally in the Poison Bog, they check that turns alternate between "explore_poisonbog" and "dungeon_flooded_crypt", and that after `SetClear` the hero's turn brings back "explore_guardianforest". For loaded games, an overworld save gives "new_game_start" then the realm's state, with "Play_Music" as the last event posted on the audio manager. A save made in the Crypt gives "new_game_start" then the Crypt's music.

Existing tests that relied on `StartFight` starting the music should still see the same sequence, because the session now starts the music itself. I will rerun the earlier defeat and enemy-victory audio tests to make sure their expected calls hold.